Calls in the command-building code still put explicit casts on plain literals and strings, such as (PTDDouble)1.0 for the cabinet scale and (PTDString)file_name for a download source. These casts add noise and make the code harder to read. The code should read naturally, with the same behaviour as now.

Right now, building the cabinets command passes (PTDDouble)1.0 as the last argument to ExtCommandpipecabinets.Mk. The download path calls SetSource((PTDString)file_name) on the file inside an ExtCommand before it re-enqueues it. Other code already does without such casts. LoadSave passes offline.GetFile() and offline.GetId() without a (string) cast, and the downloader assigns file.GetSource() straight to a string. So the wrapper types probably convert implicitly in both directions, and the explicit casts here are only noise. I still need to check that PTDDouble and PTDString really define implicit conversions from double and string. If they do not, removing the casts fails to compile. If there is more than one candidate overload, dropping a cast could also pick a different one.

I'm keeping this a pure cleanup in the same spirit as the renames nearby: 1.0 and file_name stay as plain values. I am not adding helper constructors. A test that checks the cabinet scale equals 1.0 and the download source equals file_name should pass as it would now.